The Windows service that runs the main instance must keep executing its tasks and backups as its own service user with full administrative rights. Its service-user definition still refers to the old name of the administrator role, which no longer matches the role enumeration, so the service should use the current name again.

The static Dienstbenutzer in Hauptinstanzdienst builds a Benutzer named "dienst", shown as "Windows-Dienst" and marked active. Its role is set to Benutzerrolle.Administration. The role enumeration is probably being renamed alongside the new network code. That code lets workstations log in over RPC, and the tests check role rights such as NurLesen raising KeineBerechtigungException. Under that rename the member would now be called Administrator, and the old reference would no longer compile. I keep the service user's meaning exactly the same: full rights for subscription billing, licence matching and backups. Only the member name changes, because there is no reason to weaken the role or bring in a new one.

I still need to search the project for any other use of Benutzerrolle.Administration. I also need to check whether role values are stored as text in the database or in settings, because a stored name would need a migration. A test should confirm that Dienstbenutzer still has the administrator role and can run a write operation without a permission error.